In 메뉴관리, a program can be marked 시작시 보임 (MENUPROGRAM.STARTUPSHOW '*'). Today the main window ignores that mark. After login, nothing opens until the user clicks through the menus by hand. Wanted: when the main form loads, it opens every program the login group may use that carries this mark and is a 모달 or 모달리스 window, the same way its menu item would. Programs open in menu order, category by category. When CS menu filtering is on, only CS-flagged entries count.

The main form's load path runs its setup and optionally starts the timer, then sets _formLoadSuccess. It never looks at MENUPROGRAM.STARTUPSHOW, so the 시작시 보임 setting has no effect. Opening a window by program id already exists: ToolButton_Open either opens the form or activates an existing modeless one through ActivateModalLessForm. Routing each startup program through that method makes it behave exactly like a menu or toolbar open. I won't construct forms directly.

The set of programs has to match what the group's menu would offer. So I'll join GROUPMENUPROGRAM to MENUPROGRAM on SUBSYSTEMNO and PROGRAMNO. The query filters on the current SUBSYSTEMNO, the login GROUPNO from Code.GetFd, GP.[USE] = '*' and MP.STARTUPSHOW = '*'. It also restricts OPENTYPE to 모달 and 모달리스, so other open types are never launched at startup. When StDf.CSMNUUSE is "Y", it adds the GP.CS = '*' condition, mirroring the CS menu filtering. Ordering by CATEGORYNO and then ORDERNUM gives the category-by-category order. I'll call this just before _formLoadSuccess is set, inside the existing try, so any failure goes through the same catch. A 모달 program will probably block the loop until it is closed; that is acceptable and is presumably why modal ones stay in the set.

A test should start Main with a group where one program is marked STARTUPSHOW '*' and check that its window is open afterwards. A program that is unmarked, disabled, or of another open type should stay closed. The tests alongside this also cover sort combos whose bindings are changing, but those live elsewhere.